When the report period starts and ends on the same day, the purchase summaries fail to give correct totals. This covers purchase orders, purchase costs and purchase returns, and the same happens for sale costs, sale-cost payments and sale returns. In that case the query runs with an equality comparison the database does not accept as written. A date range spanning several days, or no date filter at all, works. Single-day totals should behave like the range case: sums for records on that date, or zero when there are none. Daily reports are the most common use, so this matters.

The summary methods pick between three query forms. With no dates, the query has no date filter. With a range, the filter is `{3}>={4} and {3} <={5}`, or the equivalent in the sale code. When `sDate == eDate`, the filter is `{3}=={4}` on the date field. The SQL dialect these queries target uses `iif(...)` and expects a single `=` for comparison. `==` is not valid there, so every single-day branch either errors or returns no totals. The same typo sits in the purchase order, purchase cost and purchase return summaries. It also appears in the sale cost, sale-cost payment and sale return queries.

The fix is to change `==` to `=` in each of those format strings and leave the rest alone. I could fold the equal-date case into the range branch, since `>=` and `<=` on the same value give the same result. The smaller edit keeps the existing structure and its intent, though. The comment above the first branch still holds: sDate is formatted into the SQL unquoted, so it must already be a valid date literal for the database. I am not changing how the date literal is built, so any problem there is left as it is. One edge case: if ActDate stores a time part, a plain equality matches fewer rows than a calendar day would. That needs a look against the schema. The range form has the same limit at its upper bound.

I need to grep the whole project for `=={` inside SQL strings to catch any other summary query with the same mistake. A test should run each single-day summary on a day with known records and check the sums. It should also check that a day with no records returns 0 through the `iif` guard.